Generated schema entity classes never initialize their explicit `IValidatableInternal.ErrorMap` property, so it is always null and any validation that writes to it fails. Each file also declares its own `Alias` using-alias, and these don't agree with each other. ErrorMap should be usable, and the alias handling should be consistent across files.

Right now `IValidatableInternal.ErrorMap` in BaselineUpdate is an auto-property with only a getter and no initializer, so it stays null for the whole life of the object. Because it is a get-only explicit interface implementation, nothing but a property initializer can ever assign it. Validators are meant to record per-field errors there, and the validation result is built from that map, so anything touching it probably hits a null. The simplest fix is to initialize it inline with a new `Dictionary<string, object>`, the same way in every generated class. I'll fully qualify that with `global::` so a nested `System` namespace or alias can't capture the name.

The per-file `Alias` using-aliases point at different types: some at `Avro.AliasAttribute`, some at `Avro.Specific.AliasAttribute`. I'm dropping the one in this file. The `[Alias]` attributes still need to resolve afterwards, probably through a shared global alias, and I need to check that.

A test should confirm ErrorMap is non-null and empty on a new instance. It should also confirm two instances don't share one map.